The rocket bear misbehaves in two ways. When it is crushed more than once, it sends out its five fish and plays its firework again on every crush, instead of only on its first crush. It also stays visible when the board fades out, because its sprite is not the one the board hides. Both should behave like every other bear, so level effects and transitions look right.

Today the rocket bear's onCrush calls base.onCrush, then calls createFishes and the weekly firework effect unconditionally. Only the base bear guards its own crush with isCrushing. A second crush call therefore spawns another batch of fish and a second firework. The fix is to read isCrushing before calling the base, and to run the fish and firework only when it was false. I read it first because the base call probably sets it, so reading it afterward would suppress the first crush too.

For the fade, the base constructor registers the current sprite in createManager._dicHidden at (x, y). createSprite then despawns that piece and instantiates hidden1_zs or hidden2_zs, so the registered entry points at a despawned SpriteRenderer. I take the old renderer before despawning. If the dictionary entry at that position still holds that same renderer, I swap in the new one; matching on the renderer avoids overwriting another piece's entry. Tests should pin down that two crushes give a runningSpecialCount of 5, and that after GridHide the bear's sprite alpha reaches 0.